The file list item control misbehaves during long sessions and when the pointer leaves it. Coordinates left of or above the control come out wrong: positions near the 16-bit limit are misread as small negative numbers, and large positive positions flip negative. Mouse handling on a 64-bit process relies on a conversion that can throw. Thumbnails sent to the control through a message often fail to load. The hover state crashes when a skin has a mouse-enter image but no selected image. Each thumbnail change and background repaint also leaks GDI objects. Mouse positions, thumbnail loading and hover drawing should be reliable, and these leaks should stop.

Mouse coordinates come from LoWord, which masks lParam to 16 bits. When the result is above 0x0BB8 (3000), it subtracts 0xffff. That has two faults. Any real position past 3000 pixels turns negative. The negative values are also off by one: 0xFFF6 becomes -9 instead of -10. The low word is a signed 16-bit value, so the threshold should be 0x7FFF and the offset 0x10000. The WebListView item has the same helper with the same fault, and I am fixing it there in the same way, so the two controls stay consistent. HiWord probably has the same sign handling, and I still need to check it against the same rule.

The WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP handlers call m.LParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws when the value does not fit in 32 bits. Reading ToInt64 and casting to int keeps the low 32 bits, which is all LoWord and HiWord need. WebListView gets the same treatment. I am not changing the capture or event flow around these calls.

The message case that rebuilds a thumbnail writes the received bytes into a MemoryStream and then constructs the Bitmap with the position still at the end. It also disposes the stream before the image is handed on. I am rewinding the stream to 0 before constructing the Bitmap and disposing the stream only after ThumImage is assigned. The ThumImage setter copies the image through GetBmp, so the stream is not needed after that. I would rather keep GetBmp's copying contract than hold the stream open.

Two resource leaks come next. The ThumImage setter overwrites thumImage without releasing the previous bitmap, so I keep a reference to the old one and dispose it after GetBmp has produced the new one. Disposing it only afterwards matters if a caller passes the current image back in. HListView's item setter gets the same fix. Painbackimage allocates a fresh tempbackimage and Graphics on every call. I am disposing the old Graphics and bitmap first, guarded on tempbackimage being non-null so the first call still works. Anything else holding g or tempbackimage across a Painbackimage call needs a look.

The IsEnter branch tests Background.MouseEnter but then draws Background.Selected. A skin with only a MouseEnter image therefore passes a null to DrawImage. The guard should test the image it draws. The same mistake appears in WebListView and TranView, and I am fixing it in each place rather than adding a shared helper. A test should pin down the following. LoWord gives 120 for 120, 32767 for 0x7FFF, -32768 for 0x8000 and -10 for 0xFFF6. A thumbnail delivered as bytes loads. Replacing ThumImage disposes the previous bitmap. Repeated Painbackimage calls do not grow the GDI handle count. A hover over a skin with a null Selected image does not throw.